The settlement and transaction processing code is not reliable. The day-by-day settlement fetch loop only stops when its day counter hits exactly one value, so a counter that starts or lands elsewhere can keep the job spinning. The background aggregator AMS updates also read shared state at an unpredictable time: the refund sign and the bank merchant lookup can come from the wrong transaction, and the shared merchant cache is changed from several threads at once. Each transaction's aggregator record should carry its own amount and merchant, and the fetch loop should always end.

The settlement fetch loop walks backwards towards `requestParameter.DateFrom` using `dayCount`. On each pass it sets a fresh `SettlementId` and a `ByDate` offset by `dayCount`, and it runs `while (dayCount != -1)`. That guard only ends the loop if the counter lands exactly on -1. If the start value is already negative, for example because the date range is inverted or empty, or if the counter ever skips past -1, the loop never stops. It keeps issuing fetches for dates further and further away. The intent is clearly "process while there are days left", so I want the guard to be `dayCount >= 0`. For every counter that starts at zero or above and steps down by one, this behaves the same as today. It also ends at once for a negative start.

The other two problems come from `Task.Factory.StartNew` lambdas that are fired inside the transaction loops and run later on a pool thread. In the first loop the task builds an `AMSReq` whose `AmountTrxn` is worked out inside the lambda. It negates `trans.Amount` when `TxnTypeId` is a refund and `transactionAction` is a debit. Because that expression runs whenever the task gets scheduled, it reads whatever `trans` and `transactionAction` hold at that moment. If either is an outer variable that the loop reassigns, a later transaction's values can leak in. I'll compute `aggAmountTrxn` in the synchronous body, next to where `merchant` is already resolved, and have the lambda capture only that local. Computing the amount there doesn't change the formula, only when it runs.

In the second loop the problem is worse. When `trn.MerchantRefId` differs from `trn.OriginalMerchantRefId`, the task itself runs `bankMerchants.FindIndex`, and may call `MerchantDBHelper.GetMerchantDataDTF` and `bankMerchants.Add`. Several of these tasks can run together. `List<T>` is not built for concurrent mutation, so the cache can be corrupted or grow duplicates. The lambda also writes to the shared `index` and `merchant` variables, so one task can overwrite the merchant another is about to use. I'll move the lookup-or-load block out of the lambda and put it just before `StartNew`, inside the same `if`. Cache access then stays on the loop's thread, and the merchant is settled before the task is queued. The `GetAggAMSTransactionByTxnId` call and building the `AggregatorAMSService` stay inside the task, because they only touch per-transaction data.

I considered adding locking around `bankMerchants`, or switching to a concurrent collection. That would leave `merchant` and `index` still shared across tasks, though. Doing the lookup synchronously is simpler and mirrors the first loop, which already resolves `merchant` before starting its task. The trade-off is that a cache miss now blocks the loop on a database call. Since the cache fills as it goes, I think that is acceptable.

One thing I still need to check: both lambdas still read `merchant` when the task runs. If `merchant` is declared outside the loop body, a later iteration could still reassign it before an earlier task reads it. In that case I should copy it into a per-iteration local before starting the task. The same question applies to whether `trans` and `trn` are per-iteration variables.

For tests, I want to cover three things. The fetch loop should end and make no fetch call when the starting `dayCount` is negative, and it should still visit each day for a normal range. A refund processed as a debit should reach the aggregator request with a negative `AmountTrxn`. A batch of transactions with differing merchant refs should give each aggregator request its own transaction's merchant, and `bankMerchants` should hold one entry per merchant ref without duplicates.